When a composite state's child states are turned into CSP processes, the branch that adds the completion notification picks its shape from an outgoing-transition flag that does not belong to the child being processed. A child with outgoing transitions can end up modelled as if it had none, or the other way round, so the notification is offered at the wrong point or the child's transitions are lost. It may also fail on a cast when the process does not have the shape the chosen branch expects. Each child should be judged by its own outgoing transitions.

Inside the loop over child states, once `t` and the notification process `y` are built, there are eight branches. They are chosen by whether `childstate.entry` is empty, whether `childstate.doActivity` is empty, and whether there is an outgoing transition. The first two tests read the child, but the third reads a bare `hasOutgoingTransition`. That is some other name in scope, probably a local or field describing the enclosing state or a value left over from earlier work. Which one it is still needs a look, but it clearly is not the child's own property. So for any child whose outgoing-transition status differs from that value, the wrong branch runs.

The result matters because the branches assume different shapes of `t`. The comment above them says the casts hold only while the simple-state shape stays the same. With a do-activity and outgoing transitions, `t` is treated as `Interrupt(doActivity, transitions)`, and the notification joins the transitions inside an `IndexChoice`. Without outgoing transitions, `y` just interrupts the whole of `t`. With entry actions and no do-activity, the with-transitions branch splits `t` into `entryPart` and the rest, while the without branch simply sequences `y` after `t`. In the mismatched direction, a child that has no outgoing transitions but goes down a with-transitions branch probably hits a cast that fails, because `t` was built without the transition part. In the other direction, the child's real transitions are not placed in the choice with `y` but are wrapped or sequenced around it. That changes the CSP semantics without any error.

The fix is to read `childstate.hasOutgoingTransition` in all eight conditions, which matches how `entry` and `doActivity` are already read off the child. I would rather not compute a fresh local per iteration from the child's transition list. The child already carries the flag, and using it keeps the branch choice tied to the same data that decided how `t` was built. That agreement is exactly what the casts rely on. I want to confirm that this property exists on the child's type and is set before this loop runs. If it is only filled in lazily, the fix would quietly read false.

I also want to check whether the bare `hasOutgoingTransition` is used elsewhere in this method for the parent state. If so, it should stay there. The change belongs only in this child-state block. The pairs of conditions are exhaustive over the three booleans, and each pair negates the same expression, so every `!` form must read the child too. Otherwise a child could match no branch and `t` would keep its unmodified value without a notification.

For tests, I would build a composite state whose parent has outgoing transitions but which has one child with none, and a second composite with the opposite arrangement. I would cover each entry and do-activity combination. The tests should pin down the structure of the generated process for each child: `y` sits inside an `IndexChoice` when that child has outgoing transitions or has neither entry actions nor a do-activity, it is sequenced or interrupts otherwise, and no cast exception is thrown.